When the audit page's initial data load fails, the error is silently swallowed. The page still marks itself as loaded, so the user sees an empty or partial list with no explanation, and returning to the page does not try again. The user should be told what went wrong, and the next visit to the page should retry the initial load.

Today OnAppearing runs the first-time setup only when isLoaded is false. It sets the picker index, awaits LoadData, and then sets isLoaded to true no matter what happened. LoadData already returns a bool. It is false only when its catch block runs, and that catch block just stops BusyIndicator1 and returns. The caller ignores the result. So an exception during the first load leaves the page permanently "loaded" with nothing shown and no message. I will keep the result of LoadData in a local flag, set to false up front, and assign it to isLoaded. A failure then leaves isLoaded false and the next OnAppearing retries. The no-internet branch never sets the flag, so it also stays unloaded, which seems right.

For visibility, the catch in LoadData will capture the exception, pass it through AppHelper.CheckError to get a message, and show it with DisplayAlert, as the project probably does elsewhere. I am reporting inside LoadData rather than in the caller so that other callers, probably the Filter path, get the same feedback. The doc comment's wording changes from "swallowed" to "caught". An invalid range still returns true. A test should check that a thrown load shows the alert and leaves isLoaded false, and that a successful load sets it true.